The video reward amount (30 coins) and the daily cap on rewarded video plays (5) are hard-coded literals in the video ad manager. They should follow the game's central tuning values, so that changing a reward or a limit takes one edit and the scattered copies cannot drift apart.

Right now giveCoinsForPlayingVideo reads the stored coin count, saves currentCoin + 30, and writes the same currentCoin + 30 to TopBarCoinLabel when the label exists and is enabled. The availability check returns true while loadVideoPlayTimes() is below 5. Those literals live twice in one method and once in the check. Other managers carry their own literals too: the daily free coin is also 30, and there are the heart cap, the recharge timer and the interstitial threshold. So a shared 30 is easy to "fix" in the wrong place. I'm moving all of them onto the shared constants class. Here that means COIN_WATCH_VIDEO for the reward and MAX_VIDEO_PLAY_PER_DAY for the cap. Two constants both equal to 30 keep the video reward and the daily gift independent.

Behaviour should not change. The comparison stays a strict less-than, so a player gets exactly MAX_VIDEO_PLAY_PER_DAY plays before the check returns false. The label and the saved value must use the same constant so they can never show different numbers. I still need to confirm that COIN_WATCH_VIDEO is 30 and MAX_VIDEO_PLAY_PER_DAY is 5 in the constants class. A test should pin the coin delta after one video and check that availability flips at the cap.